The coin race controller starts its RaceWaitTimer with bare integers (0, 1, 2, 5, 6) and calls OnRaceWaitTimer(2) directly. OnRaceWaitTimer casts these numbers back to ETimerType, so each literal has to match that enum's order. The only record of which step a number means is the comments beside it. If someone reads the wrong comment or reorders the enum, the race flow quietly runs the wrong step. Each timer step should be named where it is scheduled. The race should behave exactly as it does now.

Right now GCGoldMode schedules its phases through mRaceWaitTimer.Begin with a delay and an integer tag. When the race is set up, it begins with 1f and 0 to drop the loading screen. The countdown path begins with 2.5f and 1 to start the visible countdown and start camera. MatchFinish begins with 2f and 5. The chest branch begins with 1.3f and 6 to show the result. At the finish, OnRaceWaitTimer(2) is called directly so the state moves to FinishEnd. The class summary says OnRaceWaitTimer casts the integer back to ETimerType, and the comments map each number to a name: 0 is PreCreateEffect, 1 is BeginWait, 2 is ResultWait, 5 is WaitForEndRace and 6 is ShowResult.

The cause is that the enum already names these steps, but the call sites do not use it. That is why every call needs a comment. Those comments are the only thing tying a number to a step, and nothing checks them. GCSurvival shows how easily they drift. Its comment calls the immediate OnRaceWaitTimer(2) "WaitForEndRace (ETimerType value 2)". GoldMode's comments give WaitForEndRace as 5 and call 2 ResultWait. I am fixing the same pattern in that file alongside this one.

I will pass (int)ETimerType.PreCreateEffect, BeginWait, ResultWait, WaitForEndRace and ShowResult at each site. Then the name of the step is the value itself. I could change RaceWaitTimer.Begin and OnRaceWaitTimer to take ETimerType directly, which would remove the casts. But the timer's user data is an integer shared through the INotifyRaceWaitTimer callback. Other controllers probably rely on that signature, so changing it reaches well past this class. Adding separate integer constants would duplicate the enum and bring back the same drift risk. A cast at the call site keeps the interface as it is and puts the meaning in the enum, where OnRaceWaitTimer already looks.

The edge case I care about is behavior. The change is only safe if ETimerType.PreCreateEffect is 0, BeginWait is 1, ResultWait is 2, WaitForEndRace is 5 and ShowResult is 6. I need to check the actual enum definition rather than trust the comments. I also need to confirm that GCGoldMode resolves ETimerType to the type its own OnRaceWaitTimer casts to. If a same-named type is nested in another controller or defined globally, that still needs a look. If any value differs, the literal was either relying on a different mapping or was already wrong, and I would have to decide which before swapping it. The delays and the surrounding state changes stay as they are: SetState(PreCreateEffect), SetState(Finish), SetCanBack(false) and the ShowChest condition.

Beyond the call sites, the comments need rewording. With the names in the code, phrases like "Tag 0 is PreCreateEffect" and "tag 6 (ShowResult)" become noise. I will keep what each comment says about timing and purpose and drop the number mapping. The class summary should also stop warning that the integers passed to Begin must match the enum order. The enum is what gets passed now, although it is still carried as an integer.

A test should pin down that each scheduled step reaches the intended branch of OnRaceWaitTimer. After setup, firing the timer should hide the loading screen. After the countdown wait, it should start the countdown and start camera. After MatchFinish, it should run the WaitForEndRace step. After the chest, it should show the result. The finish path should leave the state at FinishEnd so FinishCheck accepts a touch to leave. A simple guard is also worth adding: assert the integer values of these five ETimerType members. A later reorder of the enum would then fail loudly instead of silently changing the race flow.